In the service-order solutions report, orders that have no analyst are grouped into one "SEM ANALISTA" summary row. That row counts them and sums their value, but it leaves their service and product amounts out, so the service and product grand totals come out too low. Choosing "SEM ANALISTA" in the analyst combo also shows an empty detail grid with zero totals. Orders without an analyst should be fully included: their service and product amounts should appear in the summary, and their detail rows and totals should appear when that entry is chosen.

When building the summary list, the loop sends orders without an analyst to a shared TotSoluDado entry with idAnalista 0. It counts quant and sums total from itemSolu.valor but never touches totalServ or totalProd. The existing comment says this openly, and it means the service and product column totals drop these orders. The service and product values are carried as strings in itemSolu.descricao and itemSolu.idu. The detail filter further down already parses the same strings inside a try block to sum totServ and totProd. So I'll do the same in both the create branch and the increment branch of the zero-id row. I'll use decimal.Parse wrapped in try/catch so a non-numeric string skips those sums instead of breaking the report, matching the existing style.

The second problem is in the analyst selection handler. It filters listaSolucoesOS with it.idAnalista == itemAnalista.idAnalista. For detail rows without an analyst, idAnalista is null, and null never equals 0, so picking "SEM ANALISTA" matches nothing. I'll compare (it.idAnalista ?? 0) instead. Both the ItemsSource query and the foreach that computes totVal/totServ/totProd need this. If only one changed, the grid and the totals would disagree. I could instead give those rows a real 0 when loading them, but other code may rely on null meaning "no analyst", so coalescing at the comparison is the narrower fix. I still need to check that no real analyst has id 0.

A test should cover a set of orders with and without analysts. The summary's service and product sums should equal the sum over all orders. Selecting "SEM ANALISTA" should list exactly the analyst-less rows with matching totals. Unparseable descricao/idu strings should leave those sums unchanged rather than throwing.